Two helpers misbehave. The time-validity check skips the first entry of the times array, so a lone time outside the horizon, or an out-of-range first time, goes unreported. Reading component arguments from an OMI document whose Arguments element is empty (written as a self-closing tag) fails or misreads the end tags. Both should work correctly.

In CheckTimesValid, one TimeStamp is reused and its ModifiedJulianDay is set from times[i], but the loop starts at 1. Element 0 is never checked, so an array with a single entry checks nothing. I start the loop at 0 and drop the comment that described the skip. A test should give a horizon of 51544 to 51545, accept 51544.5 and 51545.0, and throw when the first time is 51546.0, which the current loop would let through.

In Arguments, ReadStartElement("Arguments") is followed unconditionally by a ReadEndElement for Arguments and then one for LinkableComponent. When Arguments is written self-closing, XmlReader produces no end-tag node for it. The first ReadEndElement would then land on /LinkableComponent, and the second would probably fail. I record IsEmptyElement before reading the start element, because afterwards the reader has moved on. Then I skip the Arguments end read when the element was empty. Checking inside the loop instead wouldn't help, because the problem is the count of end tags. The test should round-trip an OMI with no arguments and get an empty list with the type still read. The existing "broken" case, which has no Assembly attribute, must still throw.